The calc engine's `ValueType` member names don't match what the values actually are. `Range` is really a single reference, `MultiRange` a multi-area reference, `OptimizableRange` a 3D sheet-span reference, and `ArrayConstant` an evaluated values array. These misleading names make built-in functions like this sum implementation hard to read and easy to get wrong. The enum names should describe the values accurately, and all uses should stay consistent.

In this sum routine, the argument switch dispatches on `ValueType`. One case, now called `Range`, shares a branch with `AdjustableReference` and `Array`. That branch resolves `GetAccessibleReference` and sums one rectangle. `MultiRange` loops over `ReferenceCount` areas on one worksheet. `OptimizableRange` walks sheets from `Start3DReferenceIndex` to `End3DReferenceIndex` inclusive, resolving each sheet's rectangle separately. `ArrayConstant` sums `GetValuesArray()`. The names don't say what these shapes are. "OptimizableRange" especially gives no hint that it is the 3D case, and it sits right next to an unrelated `OptimizableArray`. So I'm renaming the members to `Reference`, `MultiReference`, `Reference3D` and `ValuesArray`.

This is purely a naming change. The branch bodies, the inclusive 3D bounds and the fall-through grouping all stay as they are. I could add aliases and leave the old names alongside the new ones, but keeping both would preserve the confusion. A clean rename lets the compiler flag every stale use.

The enum definition itself needs updating. So does every switch on `ValueType` across the built-in functions; another function's `MultiRange` case already needs the same treatment. Any code that stores or serializes these values by name still needs a look. Existing SUM tests should keep passing unchanged, covering a single reference, multi-area references, a 3D span across several sheets, and array arguments.